In the jewelry sale factor grid, moving focus to the Parameters column can crash with an exception. This happens when no navigation rule matches the current parameter index, or when the rule collection is missing. Navigation should quietly find no target instead of throwing.

In the Parameters case, the code searches gridView1.Columns for the first visible, non-read-only column. A column qualifies if its FieldName is NumberZendVafi or NumberZendVafiOwner, or if its VisibleIndex equals the ColumnIndex of the navigation rule whose ColumnIndex equals parameterIndex. That rule lookup runs inside the column predicate and uses First. If JewelryColumnNavigationRules has no entry for parameterIndex, First throws. If the collection itself is null, the access throws as well. Either way the keyboard navigation fails instead of reaching the existing null check on column.

I want to switch to a null-conditional access on the collection and FirstOrDefault with a null-conditional ColumnIndex. A missing rule then yields null, the comparison with VisibleIndex is false, and only the two Zend Vafi field-name matches remain. If none of those match either, column is null and the existing if (column != null) branch is skipped. I considered guarding with an explicit check before the query, but handling it inline keeps the predicate self-contained.

A test should cover three cases: a parameterIndex with no matching rule, a null rule collection, and a matching rule. The first two should not throw, and the last should still select the column at the rule's ColumnIndex.